The test for certificate verification with no CRL URL and no directory server only checks that a certificate I/O error is thrown. It cannot tell whether the directory lookup was attempted at the address in `ldap.providerUrl`, or failed for some unrelated reason. The test settings point `ldap.providerUrl` at `ldap://localhost` with no port, so the result depends on whatever the machine has on the default LDAP port. It also hides any case where a configured port is ignored. The test environment should give the directory URL a known, local, non-answering endpoint, and let tests confirm that the lookup reached it.

The fixture writes `ldap.providerUrl=ldap://localhost` into the properties file. L9 then expects `VerifyCert` to throw `EbCertificateIOException`. The lookup code builds its `DirectoryEntry` path from `uri.Host`, so any port in the URL is dropped. Because the test URL carries no port, nothing exposes that. The test also cannot tell a real connection attempt apart from a failure before any network access. I want the fixture to own the endpoint and count what reaches it.

My plan is to open a `TcpListener` on the loopback address with port 0, so the OS picks a free port and parallel runs do not collide. A background thread accepts each connection, increments a counter with `Interlocked.Increment`, and closes the connection at once. Closing right away makes the lookup fail quickly instead of waiting for a timeout, and no directory protocol ever answers. The listener must start before `WriteSettings` runs, because the written URL reads the port from `LocalEndpoint`. I write `127.0.0.1` rather than `localhost` so name resolution cannot pick the IPv6 loopback while the listener sits on IPv4. In `Dispose` I stop the listener, which makes `AcceptTcpClient` throw. The thread catches that and exits; it is a background thread, so it never blocks shutdown.

With a port in the URL, the lookup code has to build its path from `uri.Authority` instead of `uri.Host`, or it would still go to the default port. L9 should record the counter before the call and assert afterwards that it has grown. That pins down both the error and that the request went to the configured port. One ordering concern: the client probably sees the connection close only after the increment has happened, so the count should be visible by the time `VerifyCert` throws. The counter field is read without a barrier, though, so that is worth a second look.